The Formation component's Awake and UpdatePos methods use meaningless local names such as array, array2, num, num2 and val. That makes it hard to follow how locator positions are captured and later reapplied and snapped to the terrain. I want these methods to read clearly, with names that say what each value holds, and with no change in behaviour. That keeps the existing comments about skipped empty slots and terrain snapping easy to check against the code.

Awake walks this.locators and collects the localPosition of every non-null locator into an UnityScript Array. It then converts that to Vector3[] as originalPositions, so that array can be shorter than locators. UpdatePos walks the same locators with its own counter this.i. It skips null slots, resets each present slot's localPosition from originalPositions[this.i] and asks TerrainControl.code.GetYOnMap for the height at the slot's world position. It writes that height into position.y and then advances this.i. The logic is fine, but names like array2, num and num2 hide all this. I will rename the locals to positions, slots, index, locator and terrainY. The WaypointGroup cleanup alongside this takes the same rename-only approach.

I am keeping the code's structure as it is. That means the manual index loop, the (bool) truthiness checks and the separate this.i counter all stay. Rewriting them as foreach or merging the counters would risk changing how null slots line up with originalPositions, which is the subtle part. One edge case is that this.i only advances on non-null slots, so both loops must skip exactly the same entries. A test should set up locators with gaps, call Awake and then UpdatePos. It should assert that each present locator keeps its stored x/z offset and gets the terrain height as y, and that null entries raise no index errors.